When a user processes an incoming document from the list, their account name is stripped from the semicolon-separated lists of pending, in-progress and not-processing users by plain text replacement. If another user's name ends with the same text (for example "an" inside "tran;"), that other entry gets mangled too. Only the current user's exact entry should be removed, leaving every other name intact so routing and status lists stay correct.

Right now the handler sets DanhSachNguoiChuaXuLy, and when not null DanhSachNguoiDangXuLy and DanhSachNguoiKhongXuLy, by calling Replace(this.User.Identity.Name + ";", ""). That is substring matching, so any entry whose tail equals the current name plus ";" is cut down — "tran;" loses "an;" and becomes "tr" glued to the next name. The fix has to compare whole entries, not text fragments. I'll add a small static helper that splits the string on ';', removes parts equal to the name, and joins with ';' again. A regex with boundaries would also work, but splitting is clearer and matches how the lists are built.

The lists appear to end with ';', so the split yields an empty last element; I iterate from Count - 2 downward so that trailing slot is never touched and the trailing separator survives the join, and walking backward keeps indexes valid while removing. Like the old code, every matching occurrence goes, not just the first. A name sitting in the final slot with no trailing ';' is not removed, which matches the old requirement that the name be followed by ';'. An empty string stays empty. The null checks on the two optional lists stay as they are. Tests should cover a name that is a suffix of another entry, duplicates, the name at the start and middle, and a list without the user.